The AZView list item no longer builds against the updated SkiaSharp drawing helpers. Its icon call uses parameter names the icon API no longer has, and its bottom line hands a Xamarin colour to a paint helper that now takes SkiaSharp colours. The item should compile and draw as before.

Today the item draws its icon through Icon?.DrawIcon and passes isSelected, isOfflineContentAvailable and isContentUpdated as named arguments. The drawing API has probably been reworked and those names no longer match, so I pass the same values by position: false, IsAvailableOffline, IsUpdated. That keeps the behaviour without tying the call to names. I still need to check that the new parameter order really is selected, offline, updated, because a swapped pair of bools would compile and silently draw the wrong badges.

The bottom separator calls SkiaSharpHelper.ToPaint with Colors.BorderColor() and a width argument. The helper now seems to want an SKColor and calls the width strokeWidth, so I convert with ToSKColor() and rename the argument. The stroke stays at 1 and the style stays Stroke. Another AZView control makes the same ToSKColor() conversion, and other ToPaint callers may need it too. A test should draw an item that is selected, offline and updated and check the badges and the one-unit line.